Copying to a folder with the "base" structure mode drops a folder from the path when that folder has the same name as the root. Copying L/L/f.txt should produce T/L/f.txt, but the inner L goes missing. The copy should keep the folders exactly as they are under the root.

The relative path for a copied item is built by walking up from the node through ParentNode. The walk adds each name until it reaches a node with no parent or reaches baseNode, and neither of those is included. The stop test uses `currentNode != baseNode`. Since a same-named folder ends the walk early, that operator probably does not compare identity for these node types; it likely compares names or some other value. So with the root or base node named L and a child folder also named L, the child counts as the base and its name is lost. I want identity here, not equality, so I'll switch to ReferenceEquals. I'd rather not change the operator itself, because other code probably depends on its value meaning.

The test builds L/L/f.txt and activates the first item so that the outer L is the starting point. It selects L/f.txt and answers the FolderCopyDialog from a timer, using Base mode and a target folder T. It then checks that T/L/f.txt exists, which pins down that the same-named intermediate folder is kept.